The arena ranking reward popup and similar UI components use meaningless local names such as component, component2 and num. This makes the setup and rank-lookup code hard to read and review. These locals should get names that say what they hold: a label, a button, an index. Behaviour must stay exactly the same. Sibling components should be cleaned up the same way.

In ArenaRankingRewardComponent, each case of the object-setup switch fetches a widget into a generic local. The "text0" case gets a UILabel and sets its text from ConvertString(329084u). The "button0" case gets a UIButton and adds PushClose to its onClick. The rank lookup stores the result of FindIndex in num, the index of the row whose rank_id matches G.UserInfo.ArenaRank. When nothing matches, it falls back to arenaRankDataHolder.Count - 1. I'm renaming these to label, button and index. Each of these cases already sits in its own braced block, so a short name like label or button can be reused across cases without clashing. ArenaRecordComponent relies on this for its two label cases and two button cases. I prefer this to inlining the GetComponent calls into one expression, because a rename keeps the code's shape and the diff easy to verify.

The same pass touches ArenaRecordComponent (including flag becoming assisted), ItemOutlineBannerComponent and PartyOneLineComponent. Nothing about control flow changes. The existing comments about the empty-table case still apply: there the fallback gives -1 and the scroll helper receives a negative index. That deserves its own look later. A test should confirm that a matching rank returns its row index and a missing rank returns the last index. It should also confirm that the label text and the close handler are wired as before.